Three problems in the Graphviz graph analysis need fixing. When the user types a malformed matrix (wrong brackets, # or commas), the error box appears but processing carries on with bad data. In form 1, which has no output row, the last matrix row is still wrongly drawn as output edges. The PNG file stream should also be released reliably even if the write fails.

In the input parsing, both catch blocks show a MessageBox about separators and then fall through. The method keeps going with a half-parsed or empty matrix and probably fails again later or draws a wrong graph. Returning right after the message stops that. In the edge-building loop, any nonzero entry in row j == matrix.rows() - 1 becomes an edge to an "h" output node, no matter the form. The existing comment even admits that form 1 has no output row but still gets output edges. I'll make the check also require no_row_zero == 1, which I take to mean form 0, with an updated comment. In form 1 the last row then goes through the normal else branch like any other row.

For writing test_gviz.png, the FileStream is opened, written and closed by hand, so an exception in Write leaks the handle. Putting it in a using block fixes that. The explicit Close inside is redundant but does no harm. Tests should check three things: no graph is built after a parse error, a form 1 matrix produces no "->h" edges, and a form 0 matrix still does.